When a scene-transition fade finishes and its callback calls Hide to start the next transition, that new Hide's callback is lost and never fires. Chained transitions should keep their own callbacks. Show should also be callable without passing callbacks that are unused.

Right now the m_tweenAlpha finish handler calls m_callback first and sets it to null afterwards. If that callback calls Hide, Hide stores its own callback in m_callback. The handler then nulls it, so the next fade ends with nothing to call. The fix is to copy m_callback into a local, clear the field, and then call the local. A callback installed from inside the call then survives. I'm not adding a guard flag or a queue, because the only problem is the order of the clear and the call. With a null callback the handler still just clears the field.

I'm also giving Show's showCallback and HideCallback null defaults, so callers that don't need them can leave them out. Each existing call site probably still wants a quick look. A test should call Hide from inside a completed fade's callback and check that the second callback fires when the second fade finishes.